In the boolean-operation retry path, the code scales a solid about its gabarit centre before retrying. The scale and move land on the original second solid, not on the copy that is passed to the retry. So the retry gets an unscaled solid, and the caller's solid is silently changed. The retry should use the scaled copy and leave the input untouched.

In this fallback branch I build an MbMatrix3D with ScaleAxes(offset). I apply it to solid2 and then move solid2 by minus the centre times (offset - 1), which keeps the scaled shape about the same centre. But the next call, booleanOperationSolidCore, is given clonedSolid2. The clone is probably made earlier from solid2 so that it can be changed freely. So the retry runs on geometry that has not been scaled and is likely to fail the same way as before. Meanwhile the caller's solid2 is left scaled and shifted, which can corrupt later operations that reuse it.

The fix is to call Transform and Move on clonedSolid2, not on solid2. I will not drop the clone and keep changing solid2, because that would break the caller's copy. The centre still comes from centerGabarit, so I should check that it is measured on the same body. A test should run a boolean that forces this path, then check two things: solid2's bounding box is the same as before the call, and the solid used in the retry is scaled by offset about that centre.